In the size guide properties panel, typing into the font size field or the length font size field throws as soon as the text stops being a whole number. This happens when the field is cleared to type a new value, or when a stray character is entered. The edit should just keep the last valid size until the text parses again. That is how the thickness and radius inputs and the global size guide style already behave, and these two fields should match them.

Right now the onChange handlers for m_Input_Size and m_Input_Length_Size both return early unless the input is selected. Then they call int.Parse on the raw value and assign the result straight to PartSizeGuideFontSize or PartSizeGuideLengthFontSize. The existing comment even says font size is parsed with no fallback, unlike thickness and radius. An empty string or a non-numeric string makes int.Parse throw inside the event delegate. That happens routinely mid-edit, for example right after the user selects all and deletes. So the handler aborts on a perfectly normal keystroke. I want unparsable text simply ignored, so the data keeps its last good value, which the comment says the thickness and radius inputs already do. I'll wrap each parse in try with an empty catch rather than switching to int.TryParse. That keeps the two handlers consistent with the way I understand the neighbouring inputs are written, though that still needs a look. Either form gives the same outcome here.

The focus gating stays as it is. The onSelected handlers, which record prevUseGlobal, are untouched. I'll also rewrite both comments so they describe the new behaviour. Edge cases are an empty field, a lone minus sign, non-digit text, and numbers too large for int. All of these should leave the stored size unchanged. A test should type each of these into both fields while selected and check that no exception escapes and the previous size stays. It should then type a valid number and check that it gets applied.